The battle prepare screen needs test coverage for the team layout before a fight. Dragging a hero from one seat onto another seat should swap the two heroes. Both the board's hero list and each hero's seat parent and seat index should follow the swap. Pressing start afterwards should still begin the battle. The existing check for the prepare screen's start button should match the button's current name, btn-start.

The tutorial test already checks the prepare screen's round text and dungeon name. Its start-button check looks for "btnStart". The start button is now called "btn-start", so that assertion has to look for that name instead. Seat swapping has no test. I want to drive it the way a player would, with press, drag and release commands on screen coordinates, instead of calling a swap method directly. Going through input also covers the hit-testing and the drop-target lookup.

After StartTutorial I keep references to the heroes at seats 0 and 3. I press at -2 2 and drag through -3 2 to -4 2. I release at -4 2, which I expect to land on the other seat. The test then checks three things. Board.Instance.heros has the two heroes exchanged. The moved hero's transform parent is Board.Instance.seats[3]. Its seat field is 3. That pins down more than just the list order. Last, a press and release at 0 0 should start the fight, shown by Battle.Instance.isBattle being true. That confirms the drag didn't leave the input stuck in a dragging state. The coordinates are my guess at the layout and probably need checking against the board's seat positions.